The weekly and all-time rank list screens do not lay out their entries. Their centred scroll views have no grid to arrange when the scene is built, so rows are missing or out of place. Each scroll view should arrange its own list's grid, so both leaderboards display correctly.

Scene setup in Scenes builds the UI. It activates only the login view, the UI camera and the tutorial view, hides the tutorial overlays, creates GameController and GamePlayer, and switches off the choose and rank cameras. Nothing connects mRankListWeekView.mCenterScrollView or mRankListTotalView.mCenterScrollView to a grid. Those scroll views probably depend on mGrid to reposition and centre their children, so with it unset the rank lists cannot lay out. Each rank view already holds its own mGrid. I assign each scroll view its sibling grid, week to week and total to total. Doing this right after the active-view setup, before the controllers exist, means anything the controllers trigger later finds the link already in place.

The rank list view itself is inactive at that point. The wiring is a plain field assignment, so that should not matter. It is still worth checking that the scroll view reads mGrid lazily rather than caching it in Awake, because that affects whether the link is seen in time. A test should build the scene and assert that each centre scroll view's mGrid is the grid of the same rank view, with the two not swapped.